In the barricade manager and the player controls, the cooldown flags that gate zombie hits and repairs have meaningless one-letter names (`_b`, `_r`). Anyone reading `ZombiHit`, `Repair` or the coroutines has to work out what each flag means. They should carry descriptive names that say what they guard. Gameplay behaviour must stay exactly the same.

Right now `BarikadManager` has a private `_b` that starts true. `ZombiHit` checks it before starting the `HitSafeTime` coroutine. That coroutine subtracts 30 health, turns on the particle system, sets `_b` false, waits `_HitSafeTime` seconds, then sets it back to true. `_r` does the same job for `Repair` and `RepairRoutine`, with `_RepairSafeTime` as the wait. `PlayerControls` repeats the `_b` pattern, with 40 damage and its own `_HitSafeTime`. The names hide the fact that these flags mean "hit is allowed" and "repair is allowed".

I'm renaming them to `_canBeHit` and `_canRepair`. They read naturally in the `if` checks, and because they are positive they keep the current true-means-allowed meaning, so no conditions need flipping. A name like `_isInvulnerable` would force me to invert every assignment and risk a bug. The fields are private, so callers and serialized data are unaffected. The public `_HitSafeTime` and `_RepairSafeTime` keep their names, so Inspector values survive. I'll rename the player's `_b` the same way for consistency, then search that file for any other uses. A test should confirm that a second hit inside the safe time deals no damage and that a hit after it does.